The mouse-down handler in the designer is hard to read and misleading. Its indentation suggests the move branch hangs off the outer left-button check, when it actually pairs with the inner resize check, and it tests the left button a second time for no reason. The same handler and the mouse-move code also build values they already have. The behaviour should stay exactly the same, but the code should say plainly what it does.

In ctrl_MouseDown, the code casts sender to Control into o and then casts it again for ActiveCtrl. Inside the EnableDesign and left-button check, the inner condition starts a resize by recording mouseDownX/Y and ctrlStartWidth/Height. It is followed by an else-if that checks e.Button == MouseButtons.Left again and then sets moveControl, clears resizing and records the mouse position. That else binds to the inner resize condition, so inside the outer left-button block its test is always true. Its test is redundant, and its indentation makes it look like a sibling of the button check. I am making it a plain else, indented under the resize branch, and assigning ActiveCtrl from o. I am keeping the structure as it is rather than merging the checks, so control flow does not change. In the mouse-move code, PointToClient already takes a Point, so MousePosition can be passed directly instead of copying its X and Y into a new Point.

The result should not change behaviour. A test should check three cases: a left press inside the resize zone starts resizing with the start size recorded, a left press elsewhere sets moveControl, and a right press or EnableDesign off changes neither flag.